The platform movement code in the BoardControll script stores the position the board is moving toward in a private field called `o1`. The name says nothing about what the field holds, so anyone reading the horizontal, vertical, free-moving or scaling cases has to trace the assignments to work it out. I want that field to carry a descriptive name that follows the script's existing `m` prefix convention for private members. Board movement, target selection and scaling must behave exactly as they do now. This is a readability cleanup only.

Right now the BoardControll update logic has several movement cases. Each case picks a random transform from `mMovingPointhorizontal`, `mMovingPointvertical` or `mMovingPoint` into `mtargetPoint` whenever that is null, and caches its position in `o1` at the moment of picking. Every frame the board then moves toward `o1` with `Vector3.MoveTowards` at `mfmovingSpeed * Time.deltaTime`. When the board gets within 0.05 of the target, `mtargetPoint` is cleared so a new point is chosen on a later frame. The cases that also scale do the same movement and then shrink or grow `transform.localScale` toward `_minScallingValue`.

The problem is only the name. `o1` looks like a throwaway temporary, but it is persistent state that holds across frames and is shared by every case. The other private fields in the class follow an `m` prefix (`mStoreMomentPoint`, `mMomentPointManager`, `mtargetPoint`), so `o1` also breaks the file's own convention. I'll rename it to `mTargetPosition`. That says what it holds, a position, and how it relates to `mtargetPoint`, the transform it was copied from.

I considered a bigger tidy-up, because the code has an inconsistency. Most cases decide they have arrived by measuring distance to the live `mtargetPoint.position`. The free-moving `mMovingPoint` case measures distance to the cached `o1` instead. If a target transform moved after being picked, those two checks could give different answers. Making them consistent, or dropping the cache and moving toward `mtargetPoint.position` directly, would be a behavioral change and not a rename. I'll leave every comparison exactly as it is and replace only the identifier. Any such fix should be its own decision.

Renaming a private field in a MonoBehaviour is low-risk here. The field is private and not marked for serialization, so Unity probably keeps no inspector data for it, and nothing in a scene or prefab should be lost. The public `_pos` array and the other public fields stay untouched. The field's starting value also stays the same. It is a default-initialized `Vector3` until the first target is picked, and the rename does not affect that. I still need a quick project-wide search for `o1` to confirm nothing else reaches this field, for example through reflection or `SendMessage`-style string lookups. A plain compile would catch ordinary references anyway, since the field is private. This sits alongside similar renames of unclear names in other scripts, such as `x1`, `X1` and `Example`. None of those depend on this field.

Every read and write has to move over together. That means the declaration plus the assignment and the `MoveTowards` call in each of the horizontal, vertical and free-moving cases, the extra distance check in the free-moving case, and the assignments and `MoveTowards` calls in the two scaling cases. If one is missed, the build fails because `o1` no longer exists, so a partial rename cannot slip through silently.

For testing, the goal is to pin down unchanged behavior. In each mode the board should step toward the cached position by `mfmovingSpeed * Time.deltaTime` per frame. It should clear `mtargetPoint` once within 0.05, measured against the live target in the horizontal and vertical modes and against the cached position in the free-moving mode. The scaling modes should still move and scale in the same frame. A play-mode check on each platform type, compared with current behavior, would be enough.